The engine mode customisation window no longer matches how engine mode scopes and saving work in the settings layer. Scopes are now stored per solution snapshot, either user-specific or shared, and the settings block has to be told about new modes explicitly rather than by assignment. The window should keep showing "Global", "User" and "Solution" correctly and save edits properly. Its scope dropdown should list the narrowest scope first: Solution, User, Global.

Today the window's scope-to-text switch maps EngineModeScope.Global, User and Solution to their display names. A comment there warns that any scope without a case makes list binding throw. The user and solution scopes are being reworked as snapshot scopes, one per user and one shared. The switch needs its cases moved to the new members, with the same "User" and "Solution" labels so nothing visible changes. Keeping the label mapping in this one switch is simpler than renaming the labels, which users already know.

On save, the window queues a core action that assigns modesToSave.ToArray() to IClientSettingsBlock.EngineModes. The settings block should receive the change through a method, so it can handle the scoped storage, rather than through a plain property set. The copy is still taken inside the queued core action rather than before the window closes. I'm also reordering the scope combo's items to "Solution", "User", "Global". I still need to check anywhere that converts between the combo's SelectedIndex and a scope. If that code relies on item position, it must be updated to match, or selection will pick the wrong scope. A test should confirm that each scope shows the right label, and that choosing each combo entry stores the matching scope after saving.